The ribbon action code is hard to read. Whether the current document goes with a ribbon action event hangs on an unexplained bitmask literal, and the button callback uses a vague variable name. Make both say what they mean, with no change in behaviour.

Today `SendRibbonActionEvent` attaches the blob from `SaveForRibbonAction` only when `dto.flags & 1` is non-zero. Nothing nearby says that bit means "include the document", so a reader has to guess. I want the named flag constant on `RibbonDTO` used instead. This is purely cosmetic only if that constant already exists and equals 1. Since no other file is touched, I need to check that it is defined there with exactly that value. A different value would silently change which actions send the document.

In the `RibbonButtonAction` lambda, the callback looks up `dto.actionId` in `m_ribbonDtoById` and sends the entry it finds. It returns early when the id is no longer registered. The result sits in `dto2`, which hides that it is the currently registered DTO and not the captured `dto`. Renaming it to `registeredDto` makes that clear. I am keeping the lookup, and not reusing the captured `dto`, because the registry's entry and its flags are what should apply.

Tests should pin three cases. With the flag bit set, the fired event carries a blob. With it clear, there is no blob. For an id that is no longer registered, no event fires.